Building BOM keys for pipes crashes when a pipe has no connection type set. The whole BOM export fails because of a single such pipe. Such pipes should still get a key, with the connection-type field left empty. Every other field stays as it is today.

The loop builds each pipe's key as "PIPE_{dimension}_{connection}_{material}_{pressure}_{standard}_Thk{thickness}". A missing standard already gets the "StandardNotDefined" placeholder, and the comment says a missing pressure rating gets one too. But p.ConnectionType.Name is dereferenced directly. A Pipe row saved without a connection type, like the DN50 row with only DimensionID and MaterialID, probably leaves the navigation property null, so key building throws. I could add another placeholder like "ConnectionNotDefined", but that invents a token that downstream consumers may not expect. The null-conditional operator keeps the six-field layout and yields an empty segment, since string.Format renders null as an empty string. Dimension and HousingMaterial are left alone, and whether either can be null still needs a look.

The test should seed one such pipe and assert that the key "PIPE_DN50__ST_PressureNotDefined_EN 10220_Thk3.6", with its double underscore, appears next to the existing welded-pipe key.